Installing a picture book fails today because turning its page images into recognition markers is unimplemented and just throws. Books whose pages are tracked by image can't be installed, so readers can't open them. The page images should become markers that VoidAR can use, progress should be reported per page, and a missing or non-JPEG/PNG page image should make the install fail clearly.

Right now FileManager.ConvertMarkers throws NotImplementedException, so every install that reaches the marker step fails. The simplest form that works is to treat each page image as the marker itself and copy it into a Markers folder under the package path, keeping the file name. VoidAR can use a JPEG or PNG as an image target directly, so there is no need to transcode. Sticking to file operations also keeps this safe to call from the download thread, where Unity texture APIs are probably unavailable.

I check magic bytes rather than trusting the extension: FF D8 FF for JPEG, 0x89 'P' 'N' 'G' for PNG. Anything else throws InvalidDataException naming the image. A missing file already throws from ReadAllBytes, and both cases should surface as a failed install. Progress reports (i+1, count) after each copy and is skipped when it is null. Tests should pin down that the copied bytes land at Markers/name, that the progress calls run in order, and that a bad header fails.